When the reset path in this timer scene runs after option B was picked, option A stays greyed out and disabled. The stopwatch control buttons are also left in whatever state they were in. A reset should bring back a clean starting state so the user can choose again and restart the timer.

The reset routine currently clears ispart2, plays the "Time6" animation and greys out b. It shows the xuanzhongb highlight, disables btn_B, plays "Time9" on miaobiao, shows btn_biao, hides dangban, and sets isopen false and posa true. It only handles B's side. If A was dimmed or highlighted earlier, it keeps a grey colour, a visible xuanzhonga and a non-interactable btn_A. The same goes for the timer controls: guiling, jishi and tingzhi are not touched, and currentState is not reset.

I'll make the reset mirror what it does for B. That means setting a back to white, hiding xuanzhonga and re-enabling btn_A. For the stopwatch I'll put currentState back to 1 and show only guiling, hiding jishi and tingzhi. This probably matches whatever initial state the start logic expects for state 1, and that still needs a look before I rely on it. Resetting here instead of in each caller keeps one place responsible. A test should run the reset after both options have been toggled and check the colours, button interactability, which highlights are shown, which of the three timer buttons is visible, and that currentState is 1.